Firmware upgrade has two problems that leave the user stuck. First, when the connected hardware reports the manufacturer "apple", we show the invalid-version alert and then report success, even though no firmware has been picked for the upgrade. Instead, after the alert we should actually look for an available firmware and report success only if one is found. Second, when the DFU update stream fails, or setup throws, the flow never signals that it has finished. It also leaves the update subscription and timeout running, so the UI never closes out cleanly.

In the check path, when `hwInfo.Manufacturer` lowercases to "apple", the code alerts with `Texts.FirmwareUpgrade_InvalidVersion` and returns true without setting `firmware`. A caller that trusts the true probably goes ahead with a null firmware. `CheckUpdateFirmware(peripheralConnection, ..., cancel)` already returns a result carrying `.Firmware`, so in that branch I'll call it with `true` for the second argument. I'm inferring that flag forces or allows the lookup, and I need to confirm what it means. I'll assign `firmware` from the null-conditional result and return `firmware != null`. A null result then turns into false rather than a crash.

In the upgrade path, `updateFirmwareSubscription` is declared inside the try, so the outer catch can't reach it. If something throws after `dfu.UpdateFirmware(...).Subscribe` returns, the subscription stays live. I'll move the declaration above the try and dispose and null it in the catch before cancelling the indicator. The Subscribe error handler currently cancels the indicator, logs and alerts, but it never disposes `timeout` or the subscription and never calls `onFinished()`. So whatever waits on completion hangs. I'll have the error handler dispose and null `timeout` and the subscription first, so a late timeout can't fire a second failure path. Then it runs the existing cancel, log and alert, and calls `onFinished()` after the alert is acknowledged. I'm not adding `onFinished()` to the catch yet. I need to check whether the code after the catch already covers that case, so it isn't called twice.

One edge case is that the error callback can run before `Subscribe` has returned, while `updateFirmwareSubscription` is still null. The null-conditional dispose handles that, although the subscription assigned afterwards would then leak. That is worth noting. Tests should cover three things. First, the apple branch returns false when no firmware is found, and true with `firmware` set when one is. Second, an error from the DFU stream disposes the timeout and subscription and calls `onFinished` exactly once. Third, an exception in setup disposes the subscription.